Slope meshes get an infinite u coordinate on their first column of vertices, which breaks texturing. Wall and slope meshes that are generated again do not free the mesh they replace, so meshes pile up. The wall's width and height curves may also be sampled at the wrong point along the wall. Slope UVs should be finite, walls should follow their curves when reconfigured, and old meshes should be freed.

In the slope's spline and sideways builders, u is set to 1f / j, so the first column (j = 0) gets infinity. The fix is to spread u from 0 to 1 across the row with j / (sizeX - 1). In the wall, t for the curves is Mathf.Min(i * precision, m_length) / m_length, which is based on the step index. I will derive it from the actual distance instead, as (dist - m_startDist) / m_length, so it probably lines up with the sampled point. Every GenerateMesh call builds a new Mesh and only swaps it in, and the wall only destroys its mesh in OnDestroy. So before the swap I will DestroyImmediate the old sharedMesh in both classes, and update the comments.

In this entity test I configure the wall a second time with different arguments and check that the new sharedMesh tops out at y = 1. That pins down that reconfiguring really rebuilds the geometry. I also assert that every slope uv.x is finite.